The Folha report entry points no longer build against the current WK framework. The WinApp class, whose MainForm these reports use to set the wait cursor and to parent their consistency-error message boxes, now lives in the WK.Windows.Forms namespace and is no longer under WK.Windows. The reports also import the ELDETEC.Radar.EmissaoDocumentos and ELDETEC.Radar.DaoFactories namespaces, which they do not need under the current layout. Until these references are fixed, the atestados/exames, relação and requisição reports cannot be compiled or opened. Fix the references without changing what the reports do.

Each static entry point in this file works the same way. FazRelatorioAtestadosExames, FazRelatorioRelacao and FazRelatorioRequisicao cast RadarWinApp.Current to WK.Windows.WinApp and take its MainForm. They set the wait cursor on that form. If a WK.WKConsistenciaException is caught, they show a MessageBox parented to the same MainForm through the same cast. The file also has using directives for ELDETEC.Radar.EmissaoDocumentos and ELDETEC.Radar.DaoFactories.

The cause is a namespace move in the WK framework. WinApp is now reached as WK.Windows.Forms.WinApp, so every fully qualified WK.Windows.WinApp cast no longer resolves. The two extra imports probably point at namespaces that are gone or reorganized, and the types this file uses from them are probably reachable through ELDETEC.Radar itself. I plan to swap both imports for a single using ELDETEC.Radar. I still need to check that nothing in the file depended on something found only in those two namespaces.

I will keep the fully qualified cast and only change the namespace inside it. Adding a using WK.Windows.Forms and shortening the cast to WinApp would also work. The sibling report files are getting the same in-place qualified rewrite, though, and a new using could bring in names that collide with System.Windows.Forms, such as Form or Label. Keeping the qualified form makes the fix a textual rename in six places and keeps the files consistent. I also considered caching the cast in a helper, but that would restructure code that is not broken.

Behaviour has to stay the same in every path. The cursor is set the same way, and the consistency message boxes keep their icons: Asterisk in the atestados and relação reports, Information in requisição. The WK.WKException handlers stay as they are. The other report files in Folha.Relatorios that use the same pattern need the identical edit, including the provisão report that casts RadarWinApp.Current without qualification. Some of them also need using ELDETEC.Radar and, in one case, ELDETEC.Radar.Relatorio.Leiaute, because of how the namespaces now resolve. I should search the project for any leftover WK.Windows.WinApp so the build does not break somewhere else.

Since this is a compile-level fix, the main check is that the project builds. Beyond that, a smoke test for each entry point should confirm that the main form gets the wait cursor and that it is restored. It should also confirm that a WKConsistenciaException raised while building the report appears as a message box parented to the main form, with the report title as its caption and the same icon as before. A test should also pin down that RadarWinApp.Current is still assignable to WK.Windows.Forms.WinApp, so the cast does not fail at runtime.